MapperException keeps its error code and category only in its own fields. Code that reads them through the base exception type therefore sees values that do not match. Setting the code or category on a MapperException should keep the base exception in agreement, so that callers get the same answer whichever type they read it through.

MapperException has private errorCode and errorCategory fields. setErrorCode and setErrorCategory write only to those fields, and the doc comment on the three-argument constructor says they are kept separate from anything the base exception holds. The base class evidently has its own setErrorCode and setErrorCategory. Anything that catches the base type and asks it for the code or category probably gets whatever the base was left with, not the value the mapper set. That mismatch is the bug.

The smallest fix is to have each setter also call the matching base setter, keep the local fields for the existing getters, and update the doc comment. Dropping the local fields and relying on the base alone would be cleaner, but it would change the getters in ways I would have to verify.

I still need to check whether the constructor sets the values through these setters or assigns the fields directly. If it assigns directly, the base stays out of sync after construction.

A test should set a code and a category on a MapperException and then read both through the base type's getters, expecting the same values as MapperException's own getters.